The host and the tests start the game by creating a "Core" object by hand and attaching Boot to it. The real game starts from a start scene. Both should start the game the same way the game does, so that a start that is broken at the scene level shows up in tests and in local runs.

Right now BootToMainScreen and the server-down test each create a GameObject named "Core" and add Boot to it. Program's StartScene does the same. That skips whatever the "Start" scene sets up, so the tests cover a start the game never actually performs. My plan is to have all three go through EngineHost.LoadScene("Start"), which makes the scene the single definition of how the game starts. I'm not patching the hand-built object to look more like the scene, because that copy would drift. Setting StartScene as a lambda that loads the scene also keeps Program's existing call to it working. I'll update the comment above BootToMainScreen to describe the start scene as what creates the boot object.

LoadScene probably loads a scene file, so the "Start" scene has to exist and has to contain Boot. I still need to confirm how EngineHost.Reset interacts with loading a scene. The test should establish that loading "Start" alone leads to ScreenMain when the server is up, and to SimpleDialog when the server is down.